When a hero's star rank goes up, the royal office bonuses are not recalculated. They only update when the PVE team lineup changes. The displayed and applied attributes stay stale after a star-up until something else triggers a refresh. A star-up on its own should refresh the office bonuses.

RoyalManager already subscribes OnReceiveLogicEvent to both HeroPveTeam_Update and Hero_StarUp. The handler only checks for HeroPveTeam_Update, so a Hero_StarUp event arrives and does nothing. The comment next to the subscription even says so. The listener is in place. The only gap is the condition inside the handler. I considered adding a separate handler for star-ups, but the work to do is the same office refresh, so I'll widen the existing check to also accept Hero_StarUp and update the comment to match.

The existing guard on officalList being non-null still applies. A star-up event that fires before Init therefore stays harmless. Star-ups may be frequent, and each one now triggers a full refresh. That's probably fine, but it's worth a look. A test should raise Hero_StarUp after Init and check that the office bonuses change. It should also raise one before Init and check that nothing throws.